In the closed-loop cash desk, the rest of a refund receipt is always paid out to the customer in cash. That holds even when the original receipt was paid from a processing-centre account. Such refunds should go back to the same account, and cash should be used only when no account is known. Operators also cannot easily choose what to refund. Each line in the item list should show its total amount, and the item list should take the space beside the receipt list instead of sitting below it.

Today `Refund()` saves the refund receipt and then, inside `Presenter.ShowWait`, sets `CurrentPaymentType` to Cash. It then loops `while (currentReceipt.NeedPayment)`, calling `Payment(RestSum, null, null, null)`. Every refund therefore becomes a cash payout, whatever the source receipt was paid with. The receipt already carries `RefundAccountDocument`, which is probably the account document of the original payment. It is simply never used here.

My plan is to check, before the wait screen, whether payment is still needed and `RefundAccountDocument` is non-empty. If so, I build a Card `PaymentData` for `RestSum` with `PaymentAction.Refund` and put the account document into `CardPaymentParameters.TransactionInfo`. I pass it to the receipt controller's `BankTerminalPayment`, which is reached by casting `DomainCommon` to `ReceiptManagement.ReceiptController`. Then I switch `CurrentPaymentType` to Card and hand the filled parameters to `Payment`. This reuses the existing terminal path, which probably routes to the invoice controller for account refunds, so I don't need a separate account call. The payment type defaults to Cash first, so the no-account case behaves as before.

I am replacing the `while` with a single `if`. After a card refund a retry would reuse the same card parameters, and looping on a failed account refund could repeat it. If `BankTerminalPayment` throws, the cast fails, or `Payment` does not close the receipt, I want that to surface through the existing try block rather than turn silently into cash. Whether that block reports the failure well still needs a look.

The form gets two changes. `item.Price * item.Count` is added to the item format string. `items.BringToFront()` is called after the receipts list, so the Fill-docked items control is laid out last.

A test should pin down three cases. First, a receipt with an account document is refunded once through the card path carrying that document. Second, a receipt without one closes with cash. Third, a receipt that no longer needs payment triggers no terminal call.